The in-process social rules tests cover friends, rank, praise and the money tree's shake output. They say nothing about the tree's level box. Taking that box should level the tree up exactly once and spend that level's exp. The new level, the remaining exp and the box's id must agree in the server save and on the client. Taking the same box a second time must change nothing. Without a test, a double level-up or a save/client mismatch could slip through unnoticed, so this rule needs pinning down.

The test class logs a player in with a given save and then drives the client-facing proxies in process. The header comment lists the rules the class guards, ending with the shake's silver. The level box on the money tree goes through ProxyShakeTree.instance.ReqFinishShakeLevelBoxFlag with a box level and a callback. I want its behaviour fixed as a rule. I am not changing the code behind it here, so the test has to describe what taking the box should do. If it fails, that points at the handler, which still needs a look.

The setup is a level 1 tree with 120 exp from 120 shakes, empty TimeRewardsId and LevelRewardsId lists, and three free counts. Level 1's box needs 100 exp, so it is reached with 20 exp left over. I call the request twice for box 1 and count callback invocations. Both calls are expected to answer, so taken is 2. The second call must not level the tree again. The outcome I want is level 2, exp 20, and LevelRewardsId holding only 1. I check it against two objects: the UserInfo the server keeps for the login, and ProxyUser.Instance.RecLogin.UserInfo, which is the client's copy. A mismatch between those two is exactly the kind of drift I want caught.

The main edge case is the repeat take. A naive handler would add the id twice, subtract another 100 exp, or bump the level again. Comparing LevelRewardsId to a single-element array catches a duplicated id. Checking exp at 20 rather than something negative catches a double spend. I also extend the class's header comment so the list of rules includes the level box. No other file needs to change.